UI tests cannot pick entries from a page's menu, so flows that start from a menu entry go untested. The screen lookup also only finds the first numbered entry on each line. Tests need to open a menu and choose an entry by its label.

Find splits the screen text into lines and matches one number at the start of each line. That number can be written as "[1]", "1.", "1:" or "1)". It then checks whether the whole line contains the text. If a line carries several entries, such as "1: Share 2: Delete", only the first number is ever returned, even when the wanted label belongs to a later entry. I rewrite the lookup to find every "N: label" entry in a line. Each label runs up to the next " N: " or the end of the line, and the text is checked against the label only. This drops the bracket, dot and parenthesis forms. I need to confirm the driver's output only uses "N: ".

For menus I add a helper that sends "menu" and then "menu N", finding N with the same lookup. Opening a popup on pages such as StampPage or UploadDetailPage must not reload them when it closes. A test should choose a menu entry that is not the first on its line, and check that page state survives the popup.